When the app runs under Mono, text boxes that the EnabTB and EnabTB2 helpers set to editable or read-only come out near-black instead of in the usual window and button-face colours. Editable boxes should show the system window colour and locked boxes the button-face colour on every platform, so forms stay readable.

Today EnabTB switches ReadOnly and TabStop and sets BackColor through ColorTranslator.FromOle with &H80000005 for editable boxes and &H8000000F for locked ones. EnabTB2 sets the same two colours without touching ReadOnly. On Windows, FromOle reads those high-bit values as system colour indices and returns the window and button-face colours. Mono's FromOle instead treats them as plain RGB values, so the boxes turn near-black. I could branch on the platform or decode the system-colour index myself. Assigning SystemColors.Window and SystemColors.Control directly is simpler and gives the same colours on Windows, so I'll do that in all four places and rewrite the comment so it says which OLE values these stand for.

A test should drive a real form. In the EPS form, with chkSC ticked and chkPIA unticked, it should assert that ceasedDate is editable and has SystemColors.Window, and that PIAFDDay has SystemColors.Control. Other direct FromOle calls elsewhere in the project probably need the same check.